The Kupfer and LWL infrastructure setups each carry their own copy of the code that reads the selected data source from the main grid. It is the same check, message and column lookup in both. Keep one shared version so the two setups cannot drift apart.

Right now the setup method checks write mode first. It then reads `m_FormHaupt.m_DataGrid.SelectedRows`, and if the count is not exactly one it shows "Bitte wählen Sie genau eine Datenquelle!" and returns false. Next it looks up the "Name" column through `Sonderfunktionen.SpaltenIndex`, returns false on -1, and stores the trimmed cell value in `m_Datenquelle`. The other setup class has exactly the same block. `InfrastrukturEinrichtenHelfer` already holds the shared Kupfer/LWL pieces, so this selection logic belongs there too, as a static function that returns the name or null.

A separate check for each failure would let callers tell the cases apart, but none of them needs that. A single null result keeps each call site to three lines. Whether a message appears stays the same: it shows for a wrong row count and not for a missing column. Both setups have to switch over together. A test should check that zero or two selected rows give false with the message, that a missing "Name" column gives false silently, and that one row gives the trimmed name.